When I open the difficulty panel from the main menu, it doesn't show which difficulty is currently saved. No marker appears until I press a tier button. The panel should highlight the saved difficulty as soon as it opens, so players can see their current setting.

Today `DifficultyTo` only calls `SetDifficultyAvailables` before the camera animation starts, so the selection sprites (`difficultySprites0`, `1`, `2`) keep whatever state they had. The marker updates only after a `SetDifficultyButton` press. The existing test hides this. It saves only Medium as unlocked and never sets a saved difficulty. It also presses `SetDifficulty` by hand after choosing a tier, which covers for the missing refresh when the panel opens.

The smallest fix is for `DifficultyTo` to call `SetDifficulty()` right after refreshing the available tiers, so the marker reflects the stored "Difficulty" pref. I'd rather do that than have each button handler fix the state up, because entering the panel is the one place where it must be right. I still need to check that `SetDifficulty` reads the pref and touches nothing else.

The test should save a non-default value, 2 with Insane unlocked. It should check that only `difficultySprites2` shows when the panel opens. Then it should choose tier 1 and check that the pref becomes 1, sprite 1 shows and sprite 2 is hidden. The manual `SetDifficulty` press can go.